After a level reload, or after putting the pistol away, the sneak toggle can be out of step with the player's animator controller. The controller is the normal one, but the game still behaves as if sneak were on. Separately, walking out of the level boundary after the level has already ended still fails the level. Both should match what the player actually sees, so the game state stays consistent.

`sneak` in PlayerScript is a static bool. It deliberately outlives a scene reload, but the animator controller swap does not survive the reload. After a restart, the player comes up with the normal controller while `sneak` may still be true. The sneak input probably reads this flag to decide which controller to switch to, so the first press would do the opposite of what the player expects. The pistol-away branch has the same mismatch: it sets `runtimeAnimatorController` back to `normal_control` and clears `gun_flag`, but leaves `sneak` alone. I could make the field an instance field instead, but the comment says sharing across instances is intended. So I keep it static and clear it at the two points where the controller is known to be the normal one: in Start, and when the pistol is put away. I also update the comment to say this.

OnTriggerExit on a "Boundary" collider starts `LevelFailed` without checking `gameManager.ended`, unlike the other triggers. I add that check. Tests should cover three cases. After a sneak and a reload, the next sneak press should enter sneak. After drawing and holstering the pistol, sneak state should be off. Leaving the boundary after the level has ended should not fail it.